When a new patient's weight is blank, unparseable or under 30 kg, "Save & Import" shows the "Weight should be at least 30 kg" warning and does not save the patient. The CSV import still runs anyway, so rows from the card end up in the import table with no real patient behind them. The wanted behaviour: if any check stops the save, nothing is imported. Once the user corrects the weight and clicks "Save & Import" again, the patient is saved and the import is filed under that new patient. Right now a simple typo leaves orphaned import data behind.

SaveimportButton_Click calls newsave without awaiting it, then calls newimport straight away. newimport passes pId to GetFolderNames. newsave sets pId through SetPatientId after SaveChanges. When every check passes, there is no await before SaveChanges, so pId is ready by the time newsave returns. The weight check is different. It sits well down the method, after the sourcePath handling and the height parsing. On failure it awaits ShowPopupMessage, and that await hands control back to the click handler while pId is still 0. newimport then runs with 0, which is exactly what the current comment admits.

I want two things. First, I'll move the whole weight block, including the parse, the under-30 test and the popup, up to the start of the validated branch, before sourcePath and the selectedF handling. Then a bad weight returns before any lookups or file work happen for a record that will never exist. Second, the click handler will call newimport only when pId is not 0. I could make newsave return a Task<bool> and await it, but that changes the handler's shape and every other caller. The guard relies on the fact that newsave does no awaiting on its success path, and the doc comment will spell that out. I'll keep the odd bare new Window() with IsVisible before the popup unchanged, since its purpose is unclear and the popup may depend on it. A blank or unparseable weight parses to 0, so it stays blocked, because 0 is below 30.

One thing still needs a look. pId is a field, so I should check that it is really 0 at the start of each attempt on a fresh form. Otherwise a failed save after an earlier successful one could import under the old patient. Both comments need rewording to match the new behaviour. The test should fill the form with weight "20" and click "Save & Import". It should wait for the warning and assert that the ImportTable count is unchanged. Then it should set the weight to "65", raise LostFocus, and click again. That second click should end in "Data Import has been completed successfully" with the import filed under the new patient.